The main settings model has been reorganised, and the text-file notice page of the settings wizard no longer fits it. The file-writing switch, save path, signal format and tag list now sit under the notice settings for text files. The tag list there is kept as separate lists rather than one collection. The main window also now uses a wizard grid, a settings grid and a settings tree in place of the old tab layout. The page should load and save these values in their new home and close back to the new layout, so users keep their signal-file setup.

Today this wizard page reads and writes flat properties on the settings object: `WriteAction`, `PathWriteSignals`, `WriteFormat` and `AllTagsTxtNotice`. The last one holds an `ObservableCollection<Tags>`, and the save step hands over the very collection the grid and dialogs edit. On close, `CloseWriteToTxt` hides `_main.TabSetting`, shows `_main.MainGrid` and re-enables `_main.TabcrlMain`. The settings model now groups these values under `NoticeSet.TxtNoticeSet`, and the main window's layout has changed, so every one of those references has to move.

The scalar values map one to one. `IsWriteSignalToFile` takes the checkbox, `PathToSave` takes the path text and `FormatSignal` takes the format text, on both load and save. Closing should hide `GridWizard`, show `GridSetting` and re-enable `TrvSetting`. The email notice page and the trading page are being moved the same way. The email page gets the same three-line close change, so this page should match it.

The tags are the awkward part. The new notice model keeps `Tag`, `Description` and `TestValue` as separate string lists, not as a collection of `Tags` objects. I could rebuild the collection inline in the constructor and flatten it again in the save method. It is cleaner to give `Tags` two static helpers, `FromSetting` and `ToSetting`, that convert between the row collection and the model. This page then calls one method each way, and the conversion lives next to the type it builds. The catch is that saving now copies the rows into new lists instead of storing the live collection. The existing comment about saving the same collection object stops being accurate, and edits only reach the model when the save step runs. I should check when that save is triggered.

Edge cases in the conversion: the stored `Tag` list may be null on an older or empty settings file. In that case `FromSetting` should return an empty collection, and the existing check falls through to `CreateTags`, which fills in the defaults. The `Description` or `TestValue` lists may also be null or shorter than `Tag`. Indexing with `ElementAtOrDefault` under a null-conditional gives null for the missing cells instead of throwing. The row count follows the `Tag` list alone.

There is also a naming problem. `Tag` is used bare throughout `CreateTags` and the test-value lookup, but inside a WPF control `Tag` is also the inherited `FrameworkElement.Tag` property. With the new namespaces in play, the bare name probably no longer resolves cleanly to the enum in `BelbeNor.CommonSettings.TimeLimit`. A `using` alias, `NoticeTag`, makes every reference explicit without restructuring the code. I'll rename each enum reference to it, in both the default-tag builder and the chain that maps a tag description to a sample value. The logic of both stays as it is.

A test should cover three things. First, a round trip: write a collection through `ToSetting`, read it back with `FromSetting`, and get the same tags, descriptions and test values in order. Second, a model with a null `Tag` list yields an empty collection, so the page falls back to the defaults. Third, mismatched list lengths produce null cells rather than an exception. On the page itself, loading should populate the checkbox, path and format from `TxtNoticeSet`, and saving should write them back there. Closing should leave `GridWizard` hidden, `GridSetting` visible and `TrvSetting` enabled.